In the hospital's healing tab, a unit type that has the same number of troops wounded as already healing shows only one of those counts in its row. For example, 10 infantry still wounded and 10 infantry being healed appear as 10, not 20, so the row understates how many troops the player has in the hospital. Each row should count every troop of its type from both lists, whatever the numbers. The existing hospital test should also cover this: the state after a partial heal, and the row's total and selected amounts.

Hospital_HealingTab builds its rows from two lists, the wounded troops and the healing queue. It merges troops of the same unit type into one row, grouped by CombatUnitType. Before grouping, it joins the two lists with Union. Union is a set operation and drops any element it considers equal to one it has already seen. If Troop compares by value, which is probably the case, then a wounded entry and a healing entry with the same type and the same amount look like duplicates. Only one of them reaches the GroupBy, so the row's total comes out at half of what it should be.

This case is common, not a corner case. When the hospital can hold only part of the wounded, healing moves exactly that part from wounded to healing. If the wounded count was double the capacity, both lists end up with the same number. The fix is to join the lists with Concat. That keeps every element, and the GroupBy that follows already does the merging by unit type, which is what the comment above the merge says it wants. I considered adding a distinct key, or overriding equality on Troop. Both would change more than this one merge, and removing duplicates was never the goal here.

The current test cannot catch this. It sets up 10 wounded infantry and a hospital capacity boost of 100, heals everything, and then kills from the same row. The healing queue is never non-empty while wounded troops remain. I will change the setup to 20 wounded and a capacity of 10. I will also reorder the steps. First, open the tab and take the row. I will move taking the row outside the try/finally that rebuilds the prefab, and declare the tab before it, so the tab stays usable afterwards. Then kill from the row, checking that the KillWoundedUnits request carries all 20. Then call SelectAll and Heal, checking that HealUnits carries 10, which is as many as the hospital holds.

After that, the test should have the server send a CityArmyChanged notification with a WoundedDelta of -10 and a HealingQueueDelta of +10 for infantry. This puts the state into exactly the equal-amounts case. I expect the rows to be rebuilt, so the test should wait until the tab's Hospital_HealingTabItem is a different instance from the earlier row before it reads the new one.

What the test must pin down is the new row's numbers. AmountToHeal should be 20, counting both the wounded and the healing troops. SelectedToHeal should be 10, meaning the healing troops count as selected. The client should report no errors. With Union, AmountToHeal would probably read 10, so this assertion is the one that fails before the fix.